Each view test in the GoodsAnalysis test suite builds its own host form by hand, and the sizes differ from test to test (1100×650, 1100×700, 1300×800). Some tests pump messages after showing the form and some do not. Views should be hosted the same way everywhere, filling a form like a tab page does, so that tests behave consistently and the setup is not copy-pasted.

Right now this full-channels test creates a 1100×650 Form, docks a FullChannelsAnalysisView to fill it, adds the view and shows the form. It does not pump messages before it looks up dgChannelCount and dgSalesData and calls DoQuery. The customer, sales, overview and related-analysis tests repeat the same pattern with different sizes, and only some of them call Ui.Pump(100). Because the sizes differ, a layout can pass in one test and break in another, and the missing pump can leave the view only half laid out. I'll add one helper, Ui.Host(Control). It makes a 1300×800 form, docks the view to Fill, shows the form, pumps for 100 and returns the form. Disposing the form then disposes the view, so the existing using blocks still clean up.

In this test I create the view before the using block and hand it to Ui.Host. The rest of the test can keep its reference to the view and stays as it is. In the other files, the sales test's Open now reads the view back from form.Controls[0] instead of building it. The test should still find both grids and produce the same query results under the larger, uniform form size.